The main menu tests never press the settings button or the level bar. A broken credits animation, a wrong empty-bar fill or a wrong level-promotion popup would pass unnoticed. Each test also starts with whatever XP an earlier test left behind, so the level bar's fill cannot be checked reliably. Cover both controls and make every test begin as a fresh app with no earned XP.

Right now `Popups()` is the per-test setup in the constructor. It only turns the music on and registers the scene popups, so the score state from any earlier test carries over. The level bar draws its fill from that state, so asserting its width would depend on test order. I'll call `ScoreSystem.Reset()` there, next to `PlayTimeData.IsMuteMainSong = 1`. Then the fresh-run comment really holds, with no game's XP. Resetting inside one test instead would leave the others order-dependent.

I'll extend the existing sound-toggle test rather than write a new one, since the menu is already up there. A `SettingButton` clicked twice should fire "Open" and then "Close" on `CreditsAnim`. The order matters, because a toggle that always opens would be the bug. For the level bar, the `PureInfoPopup` has to be registered before `OnClickLevelBar`. After a frame, an empty bar should still show 5% (0.05, to three decimals), not zero. The popup text should be the Bidi-reordered `Sentence.LevelPromotionInfo` from `Language.GetSentence`. Last, `EngineHost.Errors` must stay empty so a thrown exception can't hide behind the assertions.